Rendering screen and caption text into pixel data creates GDI+ bitmaps, graphics objects and brushes that are never released. On repeated submits, sends and previews, these native handles pile up until garbage collection gets to them. That can exhaust GDI resources or slow the player down over a long session. Each render should free everything it allocates once the pixels have been read.

Right now the routine that builds frame data for sending draws the text with g.DrawString onto a Bitmap using a brush. It then reads pixels screen by screen into buf and never disposes the brush, the Graphics or the Bitmap. The two helpers that fill CaptionRegion.PixelData and ProgramList[scrno].PixelData behave the same way: they copy every pixel into buf with GetPixel and leave g and bitmap alive. Each call leaks native handles until finalization.

I could wrap these objects in using blocks, but the bodies are long and nested, so I'll add explicit Dispose calls at the points where each object is no longer needed. The brush and Graphics go right after drawing. The bitmap goes after the per-screen loop that reads it, before the serial frame setup. In the helpers, I dispose after the GetPixel loop, because everything after that works only on buf. I need to confirm nothing later touches bitmap. The other files fix similar CreateGraphics leaks with using blocks instead.